In the database editor, filtering a numeric column by a fractional value fails under Russian culture. The user types "3,5" and should see the rows whose value is 3.5, not an error or an empty grid. Boolean column filters should also match rows reliably.

The double branch parses cmbFilterValue.Text with Convert.ToDouble, which uses the current culture. Under ru-RU, "3,5" parses correctly to 3.5. The fault is in what comes next: the value is interpolated back into the RowFilter string, and that interpolation is also culture-aware, so the filter becomes "pipe_wall_width = 3,5". The DataView expression parser always expects a decimal point, so the comma breaks the expression and we end up in the catch. The parse should stay culture-aware, because users type commas. Only the formatting into the expression needs to be invariant, and wrapping the interpolation in FormattableString.Invariant is the smallest fix. The column name is unaffected.

While I'm here, the bool branch compares the column to 1 or 0. I'll change it to the literals true and false, which I expect to match Boolean columns more reliably in DataView expressions. Item 0 stays with ShowFullList. A test should run the form in ru-RU, choose pipe_wall_width, type "3,5", and assert that only pipe_id 1 remains.